This activity's header-copying loop uses a terse local name, `nvc`, and its exception handling ends with a bare catch that only rethrows. Both make the code harder to read. The aim is clearer names and no redundant handlers, with request behaviour left exactly as it is.

The activity reads the Headers collection into a local named `nvc`, a type-flavoured abbreviation. It then loops over its keys and adds each key to `httpRequest.Headers`, using the collection's indexer for the value. As the comment says, that indexer joins repeated values with commas. I'll rename the local to `headers` so the loop reads as what it is. Copying each value individually would change what gets sent, so the loop's semantics stay exactly as they are.

The try block also has a trailing `catch { throw; }` after the AggregateException handler. It does nothing an absent handler wouldn't. Other exceptions propagate with the same stack either way, so I'll drop it. The AggregateException unwrapping stays. Related files get the same treatment: short names become descriptive ones, and an explicit try/finally dispose becomes a using block. A test should confirm that repeated header values still arrive comma-joined and that inner exceptions still surface unwrapped.